The main menu tests carry "JobNN_" numeric prefixes in their method names, such as Job01 through Job07. The numbers describe nothing about the behaviour under test. They clutter test runner output, and they suggest an execution order that xUnit does not guarantee. They also force renumbering whenever a test is added or removed. The test names should read only as the scenario and the expected behaviour, for example Play_SplashShowsAdThenLoadsLevelSelection. The same convention should apply to the other test classes in the suite, so that names stay meaningful and stable over time.

Each test in MainMenuTests is an xUnit [Fact] with a name like Job03_Exit_EscapeOpensDialogExitNoClosesExitYesQuits. The part after the prefix already says which scenario runs and what should happen. The "JobNN_" part adds only a sequence number. xUnit does not order tests by name by default, so that number promises an ordering nobody enforces. Each test begins with its own Load(0) and Run(...) calls, which suggests the tests do not depend on one another, though the GameTest base class still needs a look to confirm it shares no state across tests.

I will drop the prefix and keep the rest of each name exactly as it is. I considered rewording the names more heavily, but the suffixes already follow a Scenario_ExpectedOutcome shape, so a plain strip is enough and keeps the history readable. One name, MenuJet_HalfSpeedClipAndEngineSoundAt1_8s, has an underscore inside a number. It stays as is because it is still a valid identifier and encodes the 1.8 s timing. The test bodies do not change at all.

Other test classes probably use the same Job numbering, so I will apply the same rename there. After stripping, I need to check that no two names in a class collide. I also need to search for anything that filters tests by these names, such as a CI filter, a script, or a trait-based run list, and update it. An ordering attribute or custom orderer that relies on the numbers would be another thing to look for; I should see whether one exists. No new test is needed. The existing tests should pass unchanged under their new names, and the runner should show the same number of discovered tests as before.